The utility fails on non-Windows runtimes such as Mono. Paths for the language and data-type settings files are built with a hard-coded backslash, so on Linux they turn into odd single filenames instead of files inside the folder. Generated resx output has the same problem. I want these files written and read inside the given folder on every platform, so the library can run and be tested under Mono. The language list also needs Thai and Korean entries.

Right now WriteLanguageFile, ReadLanguageFile, WriteDataTypeFile and ReadDataTypeFile join a non-empty dataFilePath to _LANG_FILENAME or _DATATYPE_FILENAME with a literal "\". On Windows that works. On Linux the backslash is an ordinary filename character, so the file ends up in the folder that contains dir under a name like "dir\lang.txt", not inside dir. The fix is IO.Path.Combine in all four places. It uses the platform separator and handles a trailing separator on dataFilePath. The branch for an empty or Nothing path stays as it is and still uses the bare filename. In the resx generator I also replace the String.Format with "/" and Trim("/"c) by Path.Combine. That Trim would remove the leading slash from an absolute Unix folder and make the path relative, so a simple separator swap would not fix it. Path.Combine would drop the folder only if the filename were rooted, and the filenames here are plain constants, so that does not matter.

I'm also adding Thai and Korean to LanguageResources, after Vietnamese so the existing values keep their order. I still need to check whether anything maps these enum names to workbook columns. Tests should check several things: writing to a fresh temp folder puts lang.txt and dataType.txt inside that folder, reading back gives the value that was written, and an unknown data-type name reads as "Production". A GanerateResource call should place the resx inside the target folder.